The journal reasons list (ExtendedList.CausaliPrimaNota) cannot be opened with a working list and editor today, because its company table is never loaded and the dataset has no such table. Users need to open and edit journal reasons like the other reference lists. The test covering every editor should include it.

In TabelleTests, the editor check loops over a withEditor array, which ends with ListiniFornitori, MovimentiMerce and Inventari, plus a listOnly array. Each tag is opened and failures are gathered into a list. CausaliPrimaNota is not in withEditor. The likely cause is that DataProvider.LoadCompanyTable is never asked for a "CausaliPrimaNota" table, and companyDataSet has nothing to fill. So I am adding that name to the load list next to CausaliDocumenti and updating the progress comment from 61 to 62 tables. There is no typed table class for it, so in companyDataSet I am building a plain DataTable named CausaliPrimaNota. It gets an auto-increment Id primary key, a Nome column limited to 40 characters, and a read-only TimeStamp column. I am not generating a full typed table.

With those two pieces in place, I am putting ExtendedList.CausaliPrimaNota into withEditor rather than listOnly, because it has to work as a full editor. The test should confirm that this tag opens without landing in failed. I should also check that the editor code works with an untyped table, since it may expect typed members.